The trainee assessment page has two problems. A menu title passed in the query string is put into the page as raw markup, so angle brackets or ampersands are not shown as plain text. The page also crashes when the user-number session value is missing. It should show the title as literal text and fall back to the default user number.

Right now lbl_MenuTitle.Text takes Request.QueryString["MenuTitle"] unchanged. A Label writes its Text straight into the output, so any tags in the title are rendered instead of displayed. I want the visible text to match the parameter exactly, so I'll HTML-encode it with HttpUtility.HtmlEncode at this single assignment. The else branch, which sets the title when the parameter is absent, can stay as it is.

The other problem is the check Session["SAMUserNo"].ToString() == "". When the session key is missing, for example after a timeout, ToString() is called on null and throws before the page loads. I'll add a null check before it, so a missing value goes into the same branch that sets hf_UserNo.Value to "2". I probably should also look at the earlier Session["SAMUserName"] access for the same kind of risk. Tests should check that a title containing angle brackets appears as literal text, and that the page loads with hf_UserNo set to "2" when SAMUserNo is missing or empty.